The Fill(guid) lookup on vwAccountPayments registers its parameter as "@Guid" while the query text uses "@guid". Whether the guid binds then depends on how the SQLite provider compares parameter names. Every guid lookup should bind by an exact-matching name, so that filtering by guid is dependable.

Fill builds "SELECT * FROM vwAccountPayments WHERE guid = @guid" and then calls AddWithValue with "@Guid". Whether the provider matches parameter names ignoring case still needs a look. If it does not, the placeholder is probably left unbound and the lookup returns nothing or fails. Either way, the mismatch makes the code hard to trust. The smallest fix is to rename the parameter to match the placeholder exactly. Editing the SQL to say @Guid would also work, but I want the placeholder's spelling to stay the one source of truth.

The same pattern appears across many classes. Where the SQL says @guid, the parameter becomes "@guid". Where it says @GUID, as in vwPay, tbPay and tbBalanceUsers, the parameter becomes "@GUID". A test should call Fill with a guid that exists in the view and assert that matching rows come back, and it should check that an unknown guid yields an empty list.